In the discount-export routine, the database helper object is held in a local variable named just `a`. That name tells a reader nothing next to `sqlQuery` and `dt`, which makes the connect and query steps harder to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now the method opens a `using` block around a new `AdtOdbc2`. It calls `connect` with the server, user, password, database and trusted-connection settings and the "{SQL Server}" driver. It builds the discount query in a `StringBuilder`, optionally logs it when `Settings.testMode_saveSqlQuery` is set, and fills `dt` from `getDataTable`. The comment says the connection is disposed before any row is processed. The only problem is that the helper is named `a`, which is opaque. I'm renaming it to `adt`, matching the `AdtOdbc2` type. A fuller name like `odbc` would also work, but `adt` is short and ties straight back to the class.

The variable is scoped to the `using` block, so only its declaration and its two uses, `connect` and `getDataTable`, need to change. Nothing outside the block can refer to it. I also need to check that no other local or field called `adt` is in scope in this method, so the new name doesn't shadow or clash with one. There is no behavioural change to test. A successful build and an unchanged export output are enough.